Several test classes in the Tests namespace each keep their own private copy of the same small UI helpers: reading a Text component's string, finding a RectTransform's world centre, waiting for a dialog to appear (optionally with a given title), dragging a start-menu option, and checking whether a Sound source is playing. The copies have drifted in signature and visibility, and some tests even reach into another test class just to borrow a helper. These helpers should live in one place, with one behaviour, usable by any test.

In the result tests I have private versions of Text, Centre, WaitDialog, DragOption and Playing. The battle tests have an internal Text with an optional path and their own private Centre. The map tests have another Text and a Wait that only polls for the dialog, with no title check. The start-menu tests expose internal Playing and DragOption. One test even calls BattleTests.Text directly. Any fix to one copy misses the others, and NewGame in the shared helper class spells out the same Find("Options/NewGame") drag by hand.

I'll move them all into the shared static helper class that already holds Dialog, Click and a private Centre, and make them public. Text takes the battle-test form with an optional path, because that form covers both kinds of caller. WaitDialog keeps the optional title and replaces the map tests' Wait. Calling it with only the dialog name keeps the old poll-until-non-null behaviour. DragOption finds the menu through View<Panel_GameStartMenu>() rather than the start-menu tests' local Menu property, so it works anywhere. NewGame should call it. Centre just becomes public.

After that, every private copy goes. The BattleTests.Text call site becomes an unqualified Text, and the map tests' Wait calls become WaitDialog. The shared file will need System.Reflection imported for BindingFlags, and probably UnityEngine.UI for Text. Nothing changes at runtime, so no new test is needed. Success means the whole suite compiles with no ambiguous-call or missing-member errors and the existing tests still pass, most notably NewGame and the dialog waits.